Gameplay statistics are combined in two places, and the two disagree. The scoreboard keeps its own loose counters and a per-bow tally, then sums them into the saved statistics by hand. The general way of combining two statistics records sums only five counters. It drops zombie kills, ignores the per-bow arrow counts and leaves the bow list null. Anything that relies on it loses data. Combining two statistics records should carry every counter, including kills and per-bow shots merged by bow name. The scoreboard's saved totals should come out the same as they do today.

Right now GameScoreBoard tracks shots, shots on aim, bull's-eyes, misses and zombie kills in separate int fields, plus a Dictionary keyed by bow name. AddStatistics reads ArcheryData.Instance.StatisticsData and substitutes an empty record if it is null. It then builds a new StatisticsData field by field, adding the elapsed time since statisticsFrom, copies the saved per-bow entries, folds in the dictionary, and zeroes everything. Meanwhile StatisticsData already has a two-argument constructor meant for exactly this sum. Its own doc comment admits that TotalZombiKilled stays 0 and ArrowsPerBowCount stays null, because it never chains to the parameterless constructor that allocates the list.

So the underlying problem is that the merge rule lives in the wrong place and the right place is incomplete. I want the constructor to be the single definition of "add two statistics records". It should chain to this() so the list exists, sum TotalZombiKilled, and walk both bow lists together. For each entry it finds or creates a bow by name and adds SHotArrow. Creating a fresh ArrowsPerBow rather than reusing the input objects matters: the result must not alias either input, or later increments would leak back into the saved record.

With that in place, the scoreboard can hold its pending numbers as a StatisticsData called gathered instead of six fields. The event handlers increment its properties directly. For a bow shot I merge gathered with a one-entry record for that bow. That allocates a small object per shot, but shots are infrequent, and it reuses the one merge rule instead of keeping a parallel dictionary. The alternative the current code suggests, keeping the dictionary and only fixing the constructor, would leave two implementations of the same summation to drift apart again. AddStatistics then sets gathered.TotalTimeGamePlayed to the elapsed time, stores the merge of the saved record and gathered, resets gathered to a new record and moves statisticsFrom forward.

There are edge cases to check. The old AddStatistics guarded against a null saved record. The new call hands ArcheryData.Instance.StatisticsData straight to the constructor, which dereferences it. I still need to look at whether that property can ever be null, for example on first launch. If it can, the guard belongs either at the call site or in the constructor. Similarly, the constructor now concatenates both ArrowsPerBowCount lists. A record loaded from disk whose list deserialized as null would break there, so the load path needs a look too. Time is additive as before: gathered holds only the slice since statisticsFrom, so nothing is double counted.

Nothing else in this class should change behaviourally. The hit classification still increments ShotsOnAim or ShotsMissed, and ShotsOnBullsEye still counts only CoinType.Main. Any other caller of the two-argument constructor will now also see kills and bow counts summed, which is the point, though it is worth checking that no caller depended on the list being null. The file also needs System.Linq for Concat.

A test should merge two records with overlapping and distinct bow names. It should check that every counter, including TotalZombiKilled and TotalTimeGamePlayed, is the sum. The shared bow's count should be added and not duplicated, and distinct bows should both appear. Mutating the result must leave both inputs untouched. It should also cover two empty records producing a non-null, empty bow list. For the scoreboard, I want to fire a few shots with a configured bow, kill a zombie, call AddStatistics twice, and confirm that the saved totals accumulate without counting anything twice.